Our Firebird read methods open every data reader so that closing the reader also closes the connection. This takes control of the connection away from the method that opened it. That method may still need the connection, for example to finish its transaction. Each method's own cleanup should decide when the connection closes.

Right now each query method calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader also closes the connection under it. The comments next to those calls say this is why the finally blocks check State before calling Close. Several of these commands carry a transaction (mSqlComm.Transaction = mDbTran). Having the connection closed from under that transaction is probably wrong, because any commit or rollback needs an open connection. So I want to drop the behavior argument and call plain ExecuteReader. The finally block then becomes the single place that closes the connection.

I keep the State check in the finally blocks, since it costs nothing and still guards the path where opening failed. The comments that explain CloseConnection become stale, so they go. I still need to check that every reader gets closed before its transaction is finished, and to make the same change in every other file that uses this pattern. A test should confirm that the connection is still open after the reader is done, that a transaction commits after the read, and that the connection ends up closed once the method returns, including on the exception path.